The Ora parser's rule methods are full of redundant casts on the token taken from the fragment cursor: a `(Token)` before every stored keyword, `as Token` before failure reports, fully qualified `Token` casts inside match checks, and `(object)` and `(BaseParser)this` casts in others. They clutter already dense parsing code and probably trigger redundant-cast analyzer warnings. I want these methods to use the cursor's value directly wherever it is already a token. Parsing results, the tokens stored for each rule, and failure and match reporting must stay exactly as they are.

In this file each rule method follows the same steps. It advances `cursorForFragment`, checks the current value against the expected keyword, calls `MλMatched` with the local such as `tokAlt0`, and then stores that local into a rule field like `r___RULES`, `r___LPAR` or `r___BY` through an explicit `(Token)` cast. The shared continuation after UPDATED/ALL does the same with `(Token) cursorForFragment.Value`. `MλMatched(tokAlt0)` takes the local with no cast, and `r___UPDATED` receives the cursor value as a token. That suggests both the locals and `cursorForFragment.Value` already have the token type, so each `(Token)` does nothing.

I think the cause is that these call sites were written as if the cursor handed back a loosely typed value, and they were never updated once the value became a `Token`. The other files show the same pattern in different forms: `c.c.Value as Token` passed to `MλFailed` or assigned to locals, `((global::Zenletia.Parsers.Coco.Token)c.Value).MλMatch(...)`, `(object)c.c.Value != null`, and `(BaseParser)this`. Those casts should go at the same time, so the parser doesn't end up with some methods cleaned and others not.

I only want to remove casts, not restructure anything. The labels, `goto failedAlt0`/`failedOpt0` jumps, `Save` calls and the bit guards around UPDATED and ALL all stay as they are. In this file, only the assignment expressions change. Introducing a typed helper or changing the cursor's API would be a larger change for no gain, because the types already line up.

The edge cases come down to where removing a cast could change meaning rather than just wording. A direct `(Token)` cast on a value that already has the type is a no-op. `as Token` only differs from the plain value if the static type is wider, because then a non-token would become null. If `Value` is typed as `Token`, the two are identical. I still need to confirm that type in the cursor's definition, in every namespace that uses it, including the `Miberia.AnsiSql.Parser.Tokens` matches. Switching from `(object)c.c.Value != null` to `c.c.Value != null` matters if `Token` defines its own `==`/`!=` operators. With an overload, the comparison could stop being a pure reference check, so I need to look at the type before I treat the two forms as equivalent. Dropping `(BaseParser)this` is probably fine, but overload resolution on `MλMatch<Matcher.RObjectType>` should be checked so that it doesn't bind to a different overload that takes the more derived parser type.

The rest of the parser needs the same treatment. The further files in this set, which I'm not showing, probably contain the same casts in other rule methods, and they should all be cleaned the same way. If a cast turns out to be needed somewhere, because a value really is typed wider there, that site keeps its cast and I'll note why.

For tests, I want to pin down that the project compiles with no new warnings and that a corpus of statements covering these rules parses to the same trees as before. That corpus should include iterate with and without until, dimension by/measures, partition by, and RETURN UPDATED ROWS versus RETURN ALL ROWS. The `r___UPDATED` path is worth an explicit check that the stored keyword is UPDATED on the first pass and ALL on the second. Failure cases should also be covered, such as input ending right after a keyword, with a check that `MλFailed` still receives the same token and that the recorded failure positions do not change.